Concurrent calls to a printer's UpdateStatusAsync can race. Two callers arriving together can each see no refresh running and both start one. Also, any caller that finishes clears the shared in-progress task, even when that task has already been replaced by a newer refresh, so a later call can start a duplicate refresh while one is still running. Status refreshes should be shared reliably across concurrent callers, with only one running at a time.

Today UpdateStatusAsync checks whether StatusTask is null and, if it is, assigns InnerUpdateStatusAsync() to it. It then awaits StatusTask by re-reading the property, and its finally block unconditionally sets StatusTask to null. The check and the assignment are not atomic, so two threads can both start a refresh. Because the await re-reads the property, a caller can end up awaiting a different task than the one it saw. And the unconditional null in finally lets a slow awaiter of an old task wipe out a newer in-flight task, so the next caller starts yet another refresh. The early return for BlockUpdateStatus still needs no changes.

I plan to guard the check-and-assign with a private lock object. Inside the lock I capture the chosen task in a local variable and await only that local. In finally, I take the same lock and clear StatusTask only if it is still the exact task this caller awaited. A lock is simpler here than Interlocked.CompareExchange, because the factory call must run only when the field is null. InnerUpdateStatusAsync is probably async, so calling it inside the lock should return quickly, though its synchronous prefix does run under the lock. If that call throws synchronously, the local stays null and finally does nothing.

Tests should cover three things. Parallel calls should run InnerUpdateStatusAsync once. An exception should reach every awaiter. A late finisher should not clear a newer task.